Three problems in the interactive shell and the file launcher. When stdin ends, whether from Ctrl+D or the last piped line, the REPL does not stop cleanly. A line that returns nothing echoes the previous line's result. Naming a file that does not exist, when its extension is not ".spk", is sent down the binary path and never reaches the "file not found" error. I want the shell to exit at end of input, each line to echo only its own result, and missing files to give the normal not-found error.

The REPL appends whatever spk.Console.ReadLine returns to input. ReadLine gives null at end of input, so the loop never learns that input is over. I will check for null and call Environment.Exit(0), which matches the shell just closing. The stale echo happens because the frame's return variable carries over from the last line. I will call frame.ResetRetVar() after AddTokens and before Execute, so a statement with no value leaves the frame empty and nothing gets printed.

In the launcher, any extension other than ".spk" goes straight to the binary branch, and the file is never checked. I will add LFileSystem.UIo.File.Exists to that condition so a missing file falls through to the existing check. That check currently throws and then calls spk.Terminate(). I will call spk.ShowException(frame) instead, so the user sees the message. I still need to confirm that ShowException ends the run and does not carry on with a missing file. Tests should cover piped input that ends without "exit", a void line run after a line that returns a value, and a missing ".bin" path that should print the not-found message.